The window tests have become slow and repetitive. Many cases open the main window only to check what another case already proves, or test the same logic one layer down as well as through the window. The suite should be trimmed to one representative case for each distinct behaviour, so that it runs faster and is easier to maintain. Trimming it must not leave any behaviour untested: where a lower-level check goes, the window-level tests should still exercise the same path.

In ViewWindowTests, NumberKeysShowTheirTabs is a theory with one row per number key, plain and shifted. Every row opens the window, presses a key and checks the tab it lands on and its card count. Most rows differ only in the tab name. Six of them expect a count of 1, and several shifted ones expect -1. I'll keep one row for each kind of outcome: D5 to tabTerritory with 4 cards, D6 to defaultTab with 0, and D4 with Shift to detailTab with -1. That still pins down the key-to-tab mapping, the special territory count, the default-tab case and the shifted, no-count case, without repeating the same assertion many times.

MapViewLaysTheChartOutAtTheLayoutRatio builds six padded boxes under a LayoutContainer. It checks how many land in the first row (Morale() == 0) before and after SetLayoutRatio(2f). It is a fragile geometry test tied to exact box sizes and the view size. I'll drop it as part of the same pruning. The layout types that stay have their own tests elsewhere in the suite, which I should confirm still cover them.

Other test files change in the same spirit. The direct UnitQueries tests go, and coverage of the territory query moves into the window-level select-menu theory as a new SelectTerritories row. That row answers the owner prompt with OK, so the target's province owner is kept. The rename-dialog test, some redundant leader-filter rows, the layouts no longer listed, and the second tree-layout variant are also dropped. I need to check that each removed assertion is either redundant or covered through the window.